The tuner page does not start reliably. When the page initialises without a stored agreement, it shows the agreement popup itself, which clashes with the popup being offered again after the user follows a link to read an agreement. The page can also offer the popup when an agreement is already recorded. When the agreement exists, the A4 reference may be read before local settings are loaded, and audio capture never starts. The page also ignores app sleep, resume and theme changes, and it carries Android-only usings that break other platforms.

Right now InitAll reads agreements through GetAllAgreementsAsync. If there are none, it calls AgreementPopup and returns. Otherwise it sets up the pitch tracker and copies localSettingViewModel.localSetting.AFreq into pitchAnalysis.AFrequenceValue. It never awaits LoadLocalSetting first, so the reference is probably a default instead of the saved value. It then hooks up connectivity and calls LoadTuners, but it never opens the audio stream, so nothing reaches the analyser. AgreementPopup is guarded only by the in-memory Agreemented flag. The new popup closes without an answer when a link is tapped, so the popup has to be offered again whenever the user comes back. In that flow the flag alone can let a second popup appear even though a row is already stored.

I will take the popup call out of InitAll so that the initialisation path only checks the agreement and returns. The popup itself should be offered from wherever the page reappears. That caller still needs a look. I will switch the check to GetAgreementItemAsync, which probably needs to exist on SqliteDatabase or be confirmed there. The guard in AgreementPopup will also query the database, so a recorded agreement suppresses the popup even while Agreemented is false. InitAll will await LoadLocalSetting before reading AFreq, subscribe to the "Stoppped" and "Resumed" messages from App and to RequestedThemeChanged, and end with AudioStreamOpen. The message name "Stoppped" has to match exactly what App sends. I will also drop the Android and Java usings, which this file does not need and which stop it building for other targets.

The page will be registered as a singleton, so it lives for the whole app. InitAll therefore must not subscribe twice, or handlers will stack up. Tests should pin down four things: no analyser or stream starts without an agreement row, the popup never shows when a row exists, the saved AFreq is applied, and the audio stream opens once the agreement is accepted.